When primitives are converted to vias, rectangles that are the same size can end up with separate padstack definitions. Their computed widths and heights differ only by floating-point noise. Such identical pads should share one definition, and its name should come from the plain, clean sizes.

ConvertPrimitivestoVias derives each rectangle's size from its corner coordinates. Probably it uses those raw doubles both to look up an existing padstack definition and to build the definition name. A 0.6 mm by 0.4 mm rectangle placed at x = 1.3 mm, 2.7 mm or 0 mm gives widths that differ in the last bits. So exact comparison splits equal pads, and the name can carry noise digits. I plan to round the width and height to a sensible precision once. The rounded values then drive both the lookup and the name, so the two always agree. A tolerance search over existing definitions would also work, but it could leave names noisy and would depend on the order of conversion.

The test builds three such rectangles on "TOP" and checks that the conversion returns true. The layout already holds four padstack instances, so the test skips those and checks the new instances only. They must resolve to a single definition named "Rectangle_0.0006x0.0004".